The unsafe accessors for IAsyncOperation<T> conversions (IUICommand, WebUIView, JumpList, AppWindow, RemoteAutomationWindow and others) point at a marshaller type name that uses the assembly tag `<#CsWinRT>`. That name does not match what WinRT.Interop emits, which is keyed on the runtime assembly. So ConvertToManaged calls for async operations cannot resolve at runtime. The type names need to match so these async-returning projected methods work.

Each generated Methods class declares a static extern ConvertToManaged_IAsyncOperation_X through UnsafeAccessor. Its first parameter carries an UnsafeAccessorType string naming a marshaller in WinRT.Interop. The string encodes the assembly that owns the generic definition in angle-bracket tags: `<#corlib>` for IList'1 and `<#Windows>` for the type argument. For IAsyncOperation'1 it uses `<#CsWinRT>`. IAsyncOperation'1 in the Windows.Foundation namespace probably lives in the WinRT.Runtime assembly, so the tag should be `<#WinRT.Runtime>`. With the wrong tag the accessor's type lookup fails. I don't want to alias CsWinRT inside the interop generator. The tag is meant to reflect the real defining assembly, and changing the projection side is the consistent fix.

The fix in IMessageDialogMethods is just the tag in that one string; the IList'1 accessor with `<#corlib>` stays as is. The same tag appears in IPopupMenuMethods, the Windows.UI.Core class, IWebUIViewStaticsMethods, IJumpListStaticsMethods, IAppWindowStaticsMethods, IRemoteAutomationClientSessionMethods and probably many more. The real fix is in the code writer that emits the tag, followed by regenerating everything. I should also check whether other Windows.Foundation generics like IAsyncOperationWithProgress'2 use the same tag path. A test should call an async-returning method such as MessageDialog.ShowAsync and confirm that the accessor resolves.